The argument-building and analysis-start code in the export path is very hard to follow. Parameters and locals carry names like text, num2, str2 and @object, so it is unclear which value is the frame rate, which is the width and which is the height. One guard checks the same value twice, and a comment describes the second process in a way that may not match how it is actually launched. I want these methods made readable and the comments made accurate, with no change to the command lines produced or to how the processes run.

BuildCommandArguments takes an input path, a double and two ints plus an isRecording flag, and assembles an encoder command line from StringTable fragments. From how RunAnalysis calls it, the double is the probed frame rate and the ints are width and height. ProbeVideoFile fills num2, num, flag and num3 in that order, and num3, num2, num are then passed on. So num2 is width, num is height, flag is whether an audio stream exists, and num3 is fps. None of that shows in the names, which makes the Strength thresholds (fps at or below 1, at least 12, at least 5, strictly between 2 and 50) and the downscale check (width over 1024 and height over 320) hard to read.

I want a naming pass that keeps behaviour exactly as it is. Inside BuildCommandArguments the string locals become rateOption, codecOption, outputOption, inputOption and audioOption, the built result becomes arguments, and the scaling values become factor, scaledWidth, scaledHeight and aspectRatio. RunAnalysis gets inputPath, width, height, hasAudio and fps. StartAnalysisProcess gets arguments and fallbackArguments, and its callback holder becomes callbacks instead of @object. The concatenation order in every branch stays fragment for fragment the same. That includes the GetString356 branch, where outputOption sits directly before rateOption with no separator, unlike the others. I am not touching that order here.

Two small clean-ups come along. The guard num6 > 0 && num6 > 0 checks the same value twice, so it becomes scaledHeight > 0. I thought about whether a width check was meant instead. But this branch only runs when width is over 1024, and factor is 1024 divided by width, so scaledWidth always rounds to 1024, and checking the height is enough. The explicit double casts on width and height can go because 1024.0 already forces floating-point division. In the aspect ratio, casting scaledHeight alone still makes the division double. The results are unchanged. For 1920x1080 the factor is about 0.5333, giving 1024x576 and an aspect ratio of 0.5625, as the existing comment says.

The comments need fixing too, not just updating for the new names. The one in RunAnalysis calls the second argument set a second pass that runs after the first process. StartAnalysisProcess only stores it on callbacks.path, so whether it runs seems to depend on what the output handlers see. I believe it is launched when the first process prints a particular marker line, but I still need to read ExportControl.ProcessCallbacks to confirm that before rewording the comment. The probe comment should list width, height, audio flag and frame rate to match the argument order. The reference to text5 in the downscaling comment should go.

Edge cases all remain as before. If the probe throws, width, height and fps stay at -1, so the downscale branch is skipped and fps at or below 1 picks the empty rate option. The reverse variant still applies only when isRecording is true. Audio import still sets isExportActive and exportFilePath as side effects. StringTable access and the process setup are unchanged. All the renamed identifiers are private parameters or locals, so no other file should need edits, though I will search for any reflection or string-based references to be sure.

A test should pin down that the command lines are identical for a fixed set of inputs. That means covering each Strength value, Reverse with IsInitialized2 true and false, audio import on and off, Enabled on and off, and sizes around the 1024x320 boundary, such as 1920x1080, 1024x576 and 1025x321, plus the -1 defaults. It should also check that RunAnalysis builds fallback arguments only when Reverse is set and otherwise passes the GetString12 value.